The trail list cell in the mobile views is hard to read and maintain. Its variables and comments describe an "app" or "activity" (a username label, a date label, a second data grid) when the cell actually shows a trail's image, name, location, length, climb, fall and loop flag. Simple values such as grid sizes, image files and text alignment are produced by parsing strings at runtime. I want the cell's code to read plainly in trail terms, with values stated directly, while the cell looks and binds exactly as it does today.

The cell template builds its view by hand. A parent grid holds a red-backed grid with a background image filling it, then a content view wrapping an image bound to "id" through the ImageConverter, then a two-row grid. The bottom row of that grid holds a half-opaque black grid and, over it, a stack with the name label, the location label and an eight-column stats grid. The stats grid alternates icon and value columns for imperialLength, imperialClimb, imperialFall and loop, with loop going through BoolToYesNoConverter. All of that stays. The trouble is the wording around it. The label bound to "name" is called appUsername, the label bound to "location" is called appDate, the stats grid is appDataGrid2, and a comment still says "Activity name".

The other cost is the constant values. Every GridLength, image Source and VerticalTextAlignment is built by creating a type converter and calling ConvertFromInvariantString with strings like "*", "auto", "Auto", "Center" or "length.png", then casting the result. This is XAML-style parsing done by hand in C#. It is noisy, untyped and does work on every cell creation for values that never change.

I'll rename by role. The image becomes trailImage inside trailImageView. The two-row grid becomes overlayGrid, and the dimming layer becomes shadeGrid. Then come detailsGrid, detailsStack, nameLabel, locationLabel and statsGrid. One detail needs care. The name overlayGrid currently belongs to the shaded layer, and after the rename it labels the outer two-row grid. So every Grid.SetRow and Children.Add has to be rechecked, not just search-and-replaced. Otherwise the shade row or the details row could end up in the wrong parent.

For the values, GridLength.Star and GridLength.Auto replace the converter calls. TextAlignment.Center replaces the parsed "Center". Plain string assignment replaces the ImageSource conversions, since ImageSource's implicit string conversion should give a file source for names like "climb.png". I could keep the converters and only rename, but that leaves the least readable part in place. I could also move the cell to XAML, but that is a much larger change and is not what's asked. One thing to confirm is that the lowercase "auto" the converter accepted really meant Auto, which I expect. The sibling views get the same treatment. Their row and column sizes, the named "Medium" font size (moving to Device.GetNamedSize with NamedSize.Medium), the directions icon, the section header's short label names and the nested template classes with unclear names all change. In that last case the declaration and its use in LoadAmenityItemTemplate have to change together, because they are partial declarations of the same type.

Behavior must not change. Binding paths, converter lookups by key, dynamic style keys, font sizes, margins, paddings, colors and opacity all stay exactly as they are. The column order of the stats grid stays Auto, Star repeated four times, and the child add order stays the same so the z-order over the background is unchanged.

A test should create the template's content and check its structure. The parent grid should have three children in the same order. The overlay grid should have a Star row and then an Auto row, with the shade grid in row 1, black at 0.5 opacity. The stats grid should have eight columns alternating Auto and Star, with icons and values in columns 0 through 7. The labels should bind to "name", "location", "imperialLength", "imperialClimb", "imperialFall" and "loop". A similar check on the amenity template would show that the renamed nested classes still load.